The callback parameter on VisibilityLayoutListener has a generic name, `onChanged`. At call sites it reads as if the callback fires on any layout pass, when it fires only when the watched view's visibility changes. It should be renamed so that call sites make this clear.

In RayConnectActivity, the stats block and the Wi-Fi info block each register a VisibilityLayoutListener on their ViewTreeObserver and pass a named argument `onChanged` that calls LayoutBottomSheet. The comment just above says the peek height is recomputed whenever either view's visibility changes. The argument name hides that. A reader could assume the bottom sheet is laid out again on every global layout pass, which would be costly and could feed back on itself. I'm renaming the parameter to `onVisibilityChanged` so the call site states what actually triggers it.

Because both calls use a named argument, the rename in the listener class breaks them at compile time. Every caller has to be updated, these two and probably others elsewhere in the project that I still need to search for. Behavior does not change, since the lambda and the views stay the same. A build that compiles is the main check. An existing test of the listener's firing condition, if there is one, should still pass unchanged.